The end-to-end test for the transfer by phone only proves that the bank accepts hand-typed request fields. It bypasses the app's own payment flow, so it never checks that the document the app builds, or a template saved from it, is really a transfer by phone. Selling precious metal from a metal account is not covered at all. I want this scenario to run through the app's payment flow for the phone transfer. I also want it to sell 2 g of gold from a metal account's page into a rouble card at the bank's buying rate.

Today the scenario signs in and gets `IEribRequestManager` from the container. It calls `RurPaymentInit` and then `PaymentSave` with a literal field list that already contains `receiverSubType` = `ourPhone` and the phone number in display format, and it confirms through the `Confirmed` helper. That checks the fake bank's arithmetic and receiver name lookup, but not what the app sends. If the payment screen filled in the wrong receiver subtype, the test would still pass. The second half, a dollar account to rouble card internal transfer at `Rate("USD").Buy`, is fine as it is and keeps using `Confirmed`.

So for the phone transfer I want to go through `IPayService`, as a real screen does. I'll build `PayParameters` for a rouble payment, preselect `card:1` as the source, and attach `RurPaymentParams` with `RurPaymentReceiverSubType.Phone` and the bare digits `9031112233`. Then I `Start` it, type 500 into `sellAmount`, call `Next`, and `Confirm`. Before confirming, I'll look the saved document up in `server.Bank.Documents` by its id and assert its `receiverSubType` is `ourPhone`. That pins the property I actually care about: the saved document, and any template made from it, is a by-phone one. I considered keeping the raw calls and only adding that assertion, but that would check my own literal, not the app.

The metal sale goes the same way. I'll use `PaymentFormType.ImaSellOrBuy` with `im-account:6` preselected and `ImaPaymentParams` set to charge-off-exact for `Metall.aurum`. That matches opening the sale from the metal account's page, where the account is the source. First I assert the form keeps `fromResource` as `im-account:6`. I won't hard-code the destination. Instead I read the `FieldResource` named `toResource`, take its selected item's product id after the colon, and track that product's balance. That way the test follows whichever rouble product the screen picks first. Then I set the `FieldImaMass` nominal to 2, go through `Next` and `Confirm`, and assert success. The metal balance should drop by 2 and the destination should grow by `2 * Rate("AUR").Buy`.

The test name changes to say that currency and metal are both sold at the bank's rate. The file needs the `Jaltario.Common.Models` and `Jaltario.Payments.ViewModels` namespaces for the parameter and field types.

Most of the work is probably elsewhere. The fake bank likely needs a metal account with id 6, an `AUR` rate, and handling for the ImaSellOrBuy init, save and confirm steps, with balances moved in grams and roubles. It also has to keep the document fields so `Documents[...].Fields` can be read. On the app side, I still need to check whether the rouble payment step really maps a phone `RurPaymentParams` to `ourPhone` and the number field the bank expects. If the test fails there, that is the bug it is meant to catch.

Edge cases worth watching: the selected destination must be a rouble product, or the rate assertion is meaningless. The phone number is passed without formatting, so the bank must still resolve it to the same client, Анна Сергеевна К. The card balance assertion keeps the exact 500 debit.